The world editor tests only check that opening a challenge loads the world, its texts and the chapter subworlds. Nothing covers what a student actually does in the editor. That means placing a decoration from the objects panel, using the radial menu, writing the intro text, saving, handing in the work, and checking the challenge rules. Regressions in these flows would go unnoticed. I want end-to-end tests for each of them, following Léa revising "L'île mystérieuse" (user challenge 32, world 42). They should check both what she sees and what reaches the server store.

Today the test class has one helper, OpenChallenge, which logs Léa in and opens her challenge to revise. It has one fact, which checks the world, the subworld count for world 42, the word count of 7 and the conclusion hint. The summary comment on OpenChallenge describes the whole scenario, so it belongs on the class. The tests I am adding all start from that same state. The editor flows are the part most likely to break, and they have no coverage.

Two small helpers keep the facts readable. One reads user challenge 32 from the store's UserChallenges so I can check its status and updated_at. The other places a tree. It opens the world object panel, waits for the Sapin add button and clicks it, then waits until WEStateModel has a SelectedObject and returns it as an IDecorationObject. I also count tree_pine(Clone) transforms in the scene, which shows whether objects are really instantiated and destroyed, not just deselected.

Placement should leave the tree selected and unsaved, with prefab id 103, one instance in the scene and the rotate button visible. For the radial menu I call the MobileDragControl methods directly instead of simulating taps. That is steadier, and the test is about what each action does, not about hit-testing. Confirm right after placement should refuse the position, since the tree is probably not resting on valid ground. So I assert the object stays selected and unsaved. Rotate has to change the BaseObjectFacade orientation. Duplicate has to select a new, non-null object. Trash, after a couple of frames, has to drop the tree count by one. Cancel on a fresh placement has to clear the selection and leave the count where it was after the trash. The counts are relative to what I observe after duplicating, so any trees already in the scene don't matter.

For the text editor I open the triggers panel and the intro block. I check the existing sentence is shown, type the longer version and confirm. Then I wait for text entry 63 to reach three revisions, one of them with the new studentText, and check the word count goes to 9. The save button should change updated_at away from 1726200000 while the status stays NEED_REVISION. Handing in covers both branches. I set MinWordCount to 50, confirm the revision warning, and expect the ValidationFeedbackWindow. Then I lower it to 5 and go through the warning and the "Envoyer ton travail" question. I expect the congratulations popup, the status WAITING_FOR_VALIDATION, and a return to MainMenu with myChallengesBtn shown. Changing the rules on CurrentChallenge from the test is the simplest way to trigger failure without changing fixtures that other tests rely on.

Last, I exercise ChallengeValidator directly. Validating the current rules should give no failures. Then I set a minimum of 8 words, a maximum of 3, a mandatory conclusion and a minimum intro of 10. I expect, in this order, DoesNotMeetMinimumWords, ExceedsMaximumWords, IntroTextDoesNotMeetMinimumWords and ConclusionTextDoesNotExist. Pinning the order assumes the validator reports in a fixed sequence. That needs a look in the validator before I commit to it.

Other parts may need changes too. The radial menu methods and ChallengeValidator have to be reachable from tests, and the fake store has to record text revisions and update user challenges. I'll check GameSession and the store fixtures for those.